Custom contact fields such as "BriteVerify Status" do not merge into email templates reliably. The field name's casing is not matched against the contact's stored key, so the placeholder comes out wrong. Custom fields should fill in just like "First Name". They should also appear in the template field list once each, in a stable order.

In the merge code, the loop over a contact's CustomFields keys lowercases the key with ToLowerText but passes propertyName through unchanged to FieldTypeEquals. A placeholder like "BriteVerify Status" therefore probably never equals the lowercased stored key, and the merged body is left without the value. The fix is to lowercase both sides before comparing, which keeps the existing FieldTypeEquals helper. I prefer this to changing how keys are stored, since other code probably depends on the stored form. Any other lookups in the merge path probably need the same check.

The tests should pin the whole chain down. The editor test should insert BriteVerify Status inside parentheses and check that the Archer contact renders "(valid)". In this settings test I want an exact assertion on the TemplateComboBox items: ID, First Name, Last Name, Email, Email Permission, BriteVerify Status, in that order. That catches duplicates or reordering that the per-name counts on Sample.json would not catch.